The MO:DCA codec is hard to read and maintain because almost everything it calls on the stream, the header and the shared helpers has a one- or two-letter name such as `a()`, `b9()` or `c(5)`. The same name `a` covers setting the byte order, reading a 16-bit value, getting the stream position, and getting or setting metadata and the palette. Rewrite the codec against the descriptive stream and header API that the neighbouring fax, KFX and IOCA codecs are moving to. Page counting, detection, header decoding, metadata and decoding must behave exactly as they do today.

Today this codec walks the MO:DCA structured fields in a loop. It sets the stream to big-endian and reads a 16-bit segment length, then a 32-bit marker, then a 16-bit value it ignores. It stops or fails when the length is below 8. The same loop appears in the page-offset collection, in GetPageCount, in IsModcaFile and in DecodeHeader. Every one of those reads goes through names like `stream.a()` and `stream.b9()`. The header's palette and metadata are reached through `header.a(...)` and `header.a()`. The page-offset array is a field called `a`, and the save preparation goes through `SavingParamsBuilder.a`. None of these names says what it does, and that is where the maintenance cost comes from.

The main hazard is that `a` is overloaded, so I have to resolve each call site by what it means, not by its name. On the stream, `a(IGByteOrder)` sets the byte order and becomes an assignment to `ByteOrder`. A bare `a()` whose result is cast to `ushort`, or stored in XRes, YRes, Width or Height, is a 16-bit read and becomes `ReadInt16`. The bare `a()` passed as the second argument to the `ModcaIocaStream` constructor, right after `Seek(-4, CURRENT)`, is the current offset and becomes `Position`. The IOCA codec makes the same move from `stream.Offset` to `stream.Position` in its matching segment-stream construction. `b9()` becomes `ReadInt32` and `c(5)` becomes `ReadBytes(5)`. On the header, `a(new ImGearRGBQuad[2])` and the indexed `a()[i]` become `Palette`, while `a(new ImGearMetadataTree ...)` and `a().Children` become `Metadata`. The fax and KFX codecs are getting the same mapping, which gives me a cross-check.

I am doing a name-for-name replacement rather than restructuring the four copies of the segment loop into one helper, even though the repetition invites it. A behaviour-neutral rename is easy to review against the other codecs, and folding the loops together would mix in a logic change. The loops also differ in what they do on a short segment: two break, one returns false, and DecodeHeader throws. Keeping them separate keeps those differences intact.

Some edge cases need care. `segmentLength` is still cast from the 16-bit read to `ushort`, so lengths above 32767 must keep coming out unsigned. I need to confirm that `ReadInt16` returns the same width and sign as the old call, so the cast behaves identically. Header fields like XRes currently take the raw 16-bit value, and the resolution numerators cast it to `int`, so signedness matters there too. The metadata format enum member also changes name, from `MODCAIOCA` to `ImGearMODCA`. I need to check that this is the same underlying value and not a different format tag, because the tree and every leaf from 1001 to 1009 carry it. The same tree is assigned in GetMetadata and attached to the page in the page-creation path.

Other places have to move in step. The stream class must expose `ByteOrder`, `ReadInt16`, `ReadInt32`, `ReadBytes` and `Position`. The header base needs `Palette` and `Metadata`. The save helper now lives as `RasterConversion.PrepareForSave`. The offsets field is renamed to `pageOffsets`, so any reader of that field elsewhere probably needs updating as well. The other codecs in this batch use the same members, so the build will catch most mismatches, but not a wrong choice between `ReadInt16` and `Position`, since both compile.

A test should run a known MO:DCA file through detection (the bytes 211/166/251, 211/168/168 or 211/168/223 at positions 2–4, plus the IsModcaFile walk), GetPageCount, DecodeHeader and page creation. It should assert the width, height and resolution. It should assert a two-entry black-and-white palette. It should check the metadata tree has children 1001–1009 with the expected values. Decoding a G4 page should match a reference bitmap, which pins down that the segment stream starts at the correct position. A file with a segment length below 8 should still raise the invalid-header error.